The generated Ebx type classes use inconsistent forms for their metadata attributes. Some files qualify them as `Attributes.X`, others as `global::X`. The qualified forms make the classes noisy and hard to compare, and they tie every file to one particular way of reaching the attribute types. The goal is for every generated class, DriverComponentData included, to use plain attribute names like `[Hash(...)]` and `[EbxFieldMeta(...)]`, with the same arguments and the same behaviour as before.

Right now DriverComponentData tags the class with `Attributes.EbxClassMeta` and `Attributes.Guid`. Each of its three properties carries `Attributes.Hash`, `Attributes.EbxFieldMeta` and `Attributes.FieldIndex`: Settings at offset 112, WantedSpeed at 120, ControlVehicle at 124. Other classes reach the same attributes through `global::`. Nothing is broken in behaviour, but the prefixes vary from file to file and add clutter. I'll drop the qualifier and write the bare attribute names, leaving every argument untouched: hashes, type codes, offsets, the `typeof(DriverSettings)` reference and field indices. The doc comment about the 8-byte reference gap relies on those offsets staying exactly as they are.

For the bare names to resolve, the attribute types have to be visible from `FrostySdk.Ebx` and from `Sdk.Ebx`. This file only has `using System;` at the top, and I haven't confirmed where the attribute classes live. That probably needs a using directive or a namespace adjustment somewhere, and I still need to check. `Guid` is the name most likely to clash, since `System` also defines `Guid`. If it clashes, the name is ambiguous or binds to the wrong type, so I have to check this specifically. A good test builds the project and then reads back the reflected attributes on DriverComponentData. It should confirm that each property still reports the same hash, offset and field index, and that the class Guid and EbxClassMeta values come back unchanged.